The flash backup code still reaches for the app-data folder and the restore ownership check through older helpers. The rest of the app now resolves its data location and checks a backup's database binding elsewhere. Flash copies should follow the same rules, so the record file, the system-drive exclusion and restore refusals stay consistent with the rest of the application.

FlashBackupService builds RecordFile from FileSystemConstants.AppDataDir. When it lists drives, it takes the system root from that same constant so it can skip the disk that holds the app data. During restore it asks CopyOwnership.RefusalFor(scratch) for a refusal sentence. If the app's data folder is now decided by AppPaths.DataFolder, these two copies of the path could drift apart. The result would be the "flash-copy.last" record landing in a different place than the rest of the data, and the wrong drive being treated as the system disk. I switch both uses to AppPaths.DataFolder. I am not adding a local fallback, because a second source of truth is exactly what causes the drift.

For restore I call DatabaseBindingService.CheckRestoreBinding(scratch). I am relying on it keeping the same contract: a sentence when it refuses and null otherwise, so that DeletePlain and the message path stay as they are. I still need to confirm that it returns a user-facing string, and to look at whether CopyOwnership and FileSystemConstants.AppDataDir have any remaining callers. Tests should cover three things: a foreign backup is refused and its scratch copy is deleted, a matching one passes, and the drive under AppPaths.DataFolder is excluded from the flash drive list.